The script that drives the mission scene repeats the same three steps every time it presses Jump: hold the button, run some frames, let go. This happens five times with slight variations, and one of them never lets go. That makes the scene flow hard to read and easy to get wrong. I want each press written as a single short step that says how many frames Jump is held and always releases it afterwards.

Right now each Jump press in this script is spelled out as Input.Hold("Jump"), then Engine.Run for one or two frames, then Input.Hold("Jump", false). The text box skip, the bus start, the end box skip and the open-results press all follow this pattern. The last press, on the results level, holds Jump and runs one frame but never releases it. I'll add a small local static helper next to Obj that holds Jump, runs the given number of frames and releases it. Every press then becomes a single call carrying its frame count, 1 or 2 as now. A general helper that takes a button name would be more than this script needs, since only Jump is ever pressed.

The one real behaviour change is that final press, which will now release Jump. The song check comes right after it and reads bussounds.main.isSongPlaying("theme"). I should confirm that MissionResults reacts within the held frame, and not to the button staying down, so that line prints the same as before. The frame counts on the other presses must stay as they are, because the text box logic probably tells a one-frame press apart from a longer one. Separately, in the Scene base class the "mission text box" comment sits above MainCamera, but it describes Box, so I'll move it down to Box.